When a saved view is restored and its film gate is already the current gate, its saved lens length is not brought back, so the view comes back with the wrong lens. Separately, with a layout detail active there is no tracked view or film view. Exporting saved views from there fails with an exception instead of quietly doing nothing. Export should also release each captured bitmap once it has been written.

When a saved view is restored, the code compares sv.SavedFilmGate with the current gate. Only when they differ does it set DesiredFilmGate, and it sets DesiredLensLength inside that same branch. If the gate already matches, the lens length is skipped, and the view keeps whatever lens was last dialled in. The fix is to set DesiredLensLength from sv.ConvertedLensLength every time and leave only the gate assignment conditional. A test should set a different lens, restore a view whose gate is current, and confirm the saved lens comes back and the other one does not.

Export reads CamLensTracking.Instance.ActiveRhinoView for the image size and ActiveFilmView for the restore. With a detail active, either of these is probably null, and the code dereferences them straight away. I am returning early when the view is null. In ExportSavedView I also check for a null film view, write a message with RhinoApp.WriteLine and return. The bitmap from CaptureToBitmap is never disposed, so I am wrapping it in a using declaration. The test should activate a detail, run the export, and check that no exception appears and no new files land in the folder.